The card product lookup builds its SQL text in a roundabout way that can throw a format error before the query runs if the card id's text ever contains a brace. The query text should come out exactly as today, built directly and readably.

Right now the lookup concatenates the SELECT over lei joined to cardProduct, with the Over = 1 filter and the CardId value, appends an empty string, and passes the result to string.Format as the format string. There are no placeholders and no arguments, so Format adds nothing for normal ids. But it still parses the text for braces, so a cardId whose string form contains a "{" or "}" would raise a FormatException instead of producing a query. The trailing empty string is also noise.

I'll build the string by plain concatenation and drop both the Format call and the empty suffix. I'm not moving the value into a Format placeholder, because that would keep the same brace parsing on the rest of the text and add no benefit. The query text, join and WHERE clause stay character-for-character the same, and the OleDbCommand and reader loop stay untouched. A test should check that the generated SQL for an ordinary id matches the current output exactly. If the id's type allows it, a second test should check that building the query with a brace in the id no longer throws.